Boss and timeline code hard-codes the boss spacing of twenty levels and the like-stream particle coefficient of 0.005 in several places across the level, boss and boss-level screens. Changing the boss cadence or particle tuning means hunting down every copy, and one missed copy would put the timeline and the boss logic out of step. Unclear variable names and redundant numeric casts add to the noise. I want these values defined once and shared, the names made readable, and the noise removed, with gameplay and visuals behaving exactly as they do now.

Right now LevelManager works out the first level of a boss block in two places with `level - level % 20 + 1`: once when deciding whether to rebuild the timeline, and once when building it. BossRunner uses the same 20 to detect a save resuming on a boss stage and to compute the next boss level, `cd.Level - cd.Level % 20 + 20`. These expressions must agree. If the timeline's block boundaries drift from BossRunner's boss levels, the boss item would sit at the wrong spot. The same goes for 0.005f, which scales earnings per second into an emission factor for the like stream here and opponent likes per second into one for the opponent stream in BossLevelManager.

I'm putting the interval and the coefficient into GameSettings as shared constants instead of leaving per-file literals or per-class fields. The values are game-wide tuning, not per-scene settings, and GameSettings is where other code can reach them without extra wiring. I considered turning them into injected settings like `settings.BossLevelDurationSeconds`. That would work, but these values don't need to change at runtime, and a constant keeps the arithmetic simple in static-looking expressions. The other literals I'm touching already have owners, so BossRunner's cap of six prestige bosses becomes `Avatar.MaxPrestigeBosses` and the rename length check uses `Avatar.MinDisplayName`.

The behavior has to stay identical, so the interval must be 20 and the coefficient 0.005. The existing comments depend on that: level 47 maps to 41, level 40 maps to 41 because a multiple of the interval starts the next block, level 37's next boss is 40 and level 40's is 60, and the particle rate hits its maximum at 200 likes per second. `ld.Level` is a long, so the modulo with the constant still yields a long, and `firstLevel` keeps its type. The comments still say "twenty". I'll leave them, since they describe the current value, but they now restate the constant.

The `(long)` casts in front of `pl.Floor(6).ToInt()` and the coin-count ternary don't do anything useful. They widen an int just to convert it to BigDouble. Dropping them should give the same value, assuming BigDouble converts directly from int, which I should confirm compiles. I'll also check that the `999999` floor-then-DistinctUntilChanged path still drops tiny changes the same way. In `SetBossItemTexture`, `pp` tells a reader nothing, so it becomes `boss`. Matching renames go in BossRunner (`diff`/`asset` become `difficulty`/`boss`), BossLevelManager's debug text lambda, the unused lambda parameter in the StageActivated switch, and `m_nextlastNameChange` in FametubeManager. In BossLevelManager the `(long)` cast on the boss duration and the `(double)1`/`(BigDouble)0.005f` casts go too. I need to check that dividing by the float duration doesn't change the likes-per-second value in a way that matters.

Other users of a bare 20 or 0.005 elsewhere in the project still need a search, so no copy is left behind. The two block computations here and the two in BossRunner are the ones I know about.

Tests should pin down the block arithmetic: levels 1, 20, 21, 40 and 47 give first levels 1, 21, 21, 41 and 41, and next boss levels 20, 40, 40, 60 and 60. They should check the emission factor at 100 and 200 earnings per second (0.5 and 1), that the coin count is `min(30, coins)` for bosses and `min(10, coins)` otherwise, and that prestige bosses still stop being added at six.